Color and component-lookup code across the UI scripts is cluttered with redundant casts, such as byte casts on Color32 literals and casts on the results of generic GetComponent calls. Remove this noise so the code reads cleanly, with colors and behavior left exactly as they are.

In GamePlayScriptM the transparency toggle rebuilds a Color32 for a UISprite or UILabel and gives it alpha 160 or 255, writing each value with an explicit (byte) cast. The cast does nothing. The r, g and b values already come from a Color32 as bytes, and the literals 160 and 255 are constant ints that fit in a byte, so C# converts them implicitly when it binds the Color32 byte constructor. The dialog scripts have the same clutter: byte casts on the online-status green, and (UISprite) or (UILabel) casts on GetComponent<T>(), which already returns T. I'm dropping the casts rather than wrapping them in a helper, because the goal is readability and not a new abstraction.

One edge case matters. Implicit conversion of a constant works only while it stays within 0 to 255, so a future non-constant or out-of-range alpha would fail to compile rather than wrap. Other scripts probably contain the same pattern and need a look too. No behavior changes, so a test only needs to confirm the alphas stay 160 and 255 and the status color stays (0, 255, 0, 177).